Each battle test class keeps its own copy of the same helpers: the scripted play loop, the menu lookup, the battle-screen lookups and the pool queries. The copies drift apart. The play loop in the language-and-welfare tests also only reports bullets hitting black holes. Diamonds never reach a ring, so the gold a big level pays in these tests is not what a player who collects diamonds would get. I want one shared set of helpers for all battle tests, play that also collects diamonds, and gold expectations that match that play.

Right now LanguageAndWelfareTests has a private PlayUntil that presses for 25 frames out of every 50, with a 6000-frame cap. After each frame it triggers every live bullet against every live black hole. It also has a private Menu() that fetches SynthesisUI from UIManager. ResultTests repeats Menu, Battle, Shown, Text and Live in its own way. I'll move these helpers into GameWorld as public static methods and add `using static GameWorld` to each test class, so tests keep calling PlayUntil() and Menu() unqualified. Then the local copies can go. ResultSho wn stays local to this class because it is specific to it.

Moving PlayUntil is also a chance to make the scripted play closer to real physics. Each frame, every live diamond should be triggered against the "zhuan" child of the first live ring piece, taken from the four circle pools. I only do this when at least one piece exists, so frames with no ring don't fail. Once diamonds are collected, the level earns more gold. So the big-level reward test BigLevelGoldIsDoubledWhileTheDoubleRewardRuns needs new numbers: 108 without the boost and 216 with it.

The boosted case should still be exactly double the plain one. That ratio is what the test is really about, and it should hold whatever the base amount is. Other users of PlayUntil, such as the ResultTests gold and progress checks, now run through the shared version. Those still need a look to confirm their expected texts and counts hold now that diamonds are collected.